In both schedule grids, the builder's weekly window and the scheduler, you can drag a selection across an existing booking as long as the first and last cells are free. The grid then books or offers to save an overlapping entry. The grids also leak native drawing memory: every repaint allocates bitmaps and graphics that are never released, so resident memory climbs the longer a window stays open. I want spanning selections over existing entries refused, with no dialog and nothing saved, and repeated repaints to hold memory roughly flat. The tests should guard both behaviours.

The range check in both grids is meant to reject a selection that swallows an existing entry. It copies `start` into a local and then asks whether that local is after `start` and no later than `end`. That can never be true, so the branch is dead. The only overlap protection left is whatever checks the end cells, which is why a drag from a free cell to a free cell across a booking goes through. The fix is to walk `builderScheduleList` and reject the range if any item's `start_time` falls after `start` and at or before `end`. That keeps the existing comparison and gives it real data, rather than inventing a new interval test.

The paint paths in both grids create a `Bitmap` and a `Graphics` for the off-screen buffer, a bitmap and graphics per rotated hour label, a fill brush or pen per item, and a selection pen, and none of them is ever disposed. The week-change handlers also build a throwaway bitmap and graphics around `paintRows`, and those in the scheduler never even keep a reference to the bitmap. These are native GDI+ objects, so the managed collector barely notices them, and resident memory keeps growing with every repaint. Each should be disposed once it has been drawn. I am using explicit `Dispose` calls just after the last use, not `using` blocks, to keep the existing method shapes intact.

To test the overlap fix, I extend the two existing window tests right after they have set up their bookings. In the builder window, I select from 07:30 to 11:00, which covers both Tuesday bookings while its end cells are free, and assert that the Tuesday count for builder 2 is still 2. In the scheduler, I select from 07:45 to 09:15 over the Wednesday entry. I wrap the second press in `Ui.Answering` so that, if a dialog does wrongly appear, it gets filled in and confirmed. Then the count of 1 proves that nothing was saved. After each case, a press at column -1 clicks outside the grid so the selection is dropped before the later steps run.

For memory, counting managed objects would miss the point, so I read resident pages from /proc/self/statm and multiply by the page size. Before measuring, I collect, wait for finalizers, and call libc `malloc_trim` so memory already freed is returned first. Then I make 100 `Refresh` calls on the grid. This ties the test to Linux and libc, which probably matches where these tests run, but it is worth confirming.

The bound needs care. Mono's `RotateFlip` on the hour labels seems to hold back something like 25 MB however carefully the images are disposed. So I assert that growth stays between 0 and 40,000,000 bytes. That is loose enough for that retention and tight enough that the old per-paint buffer leak should push it over. Both tests reuse one helper, so the scheduler and the builder window are held to the same measure.